The converter that maps product instruction definitions into the V3p1 schema uses enum member names that no longer line up with the schema types. Members like Up/Down, NO/US, BU/CEOf…, DI/DIB…, LE/LM…, F/L/S and BXL/MXL… are cryptic, and some are simply wrong for their meaning, such as Pulpwood/SawLog as limitation results. The schema enums now carry descriptive StanForD names, so this converter has to map each category, adjustment and criteria value to its correct counterpart again. Conversions must keep translating every valid value and keep rejecting anything unknown.

Today this converter walks a product definition and copies each enum-valued field into the matching v3p1 type through explicit switch statements. Each switch has one case per source member, assigns the same-named v3p1 member, and throws ArgumentOutOfRangeException in the default branch. That covers DiameterClassAdjustment, diameterClassCategory, LengthClassAdjustment, DistributionCategory, LimitationCategory, LimitationResult, VolumeDiameterAdjustment, VolumeDiameterCategory, VolumeLengthCategory, ProductCondition and the product matrix BuckingCriteria. The comments note that several of these switches run even when the surrounding classes are empty, so a bad value anywhere aborts the whole conversion.

The problem is that the member names the switches use are probably no longer what the schema types define. The neighbouring converters for other version pairs are moving to the same descriptive names: DiameterClassAdjustment1/2, Top/Midpoint and so on. So the enums appear to have been renamed with names taken from the StanForD meanings. The old names here were also unreliable on their own. Diameter class category as NO/US and limitation results as Pulpwood/SawLog do not describe what those fields mean. Every case label and assignment therefore needs the new name, on both the source side and the v3p1 side.

I am keeping the explicit member-by-member switches rather than replacing them with an integer cast between the two enum types. A cast would compile whatever the names are, but it quietly depends on both enums declaring members in the same order. The VolumeDiameterAdjustment switch shows why that matters. The old pair was Measureddiameterroundeddownwardstocm and Up, and the new pair is Measureddiameterinmm and Measureddiameterroundeddownwardstocm, so the member set itself changes. An ordinal cast could send a value to the wrong meaning without any error. Named mapping keeps each translation readable and keeps the default throw as a loud failure.

The counts need care so nothing is dropped. LimitationCategory has nine cases, from Nolimitation through the two per-cell log size class categories. LimitationResult has three: Noaction plus two production-stopped variants, with Noaction unchanged. VolumeDiameterCategory keeps five cases, now Alldiameterssolidvolume, Top, Mid, CalculatedNorwegianmid and CalculatedEstonianmid. VolumeLengthCategory keeps four, ProductCondition three, BuckingCriteria four, and the two-valued adjustment, category and distribution enums two each. I need to pair each old member with its new meaning correctly, not by position alone, and check every new name against the schema definition. The default branches stay as they are, so any value outside the listed members still throws ArgumentOutOfRangeException. That matches the existing comment that the conversion throws on an unexpected VolumeDiameterAdjustment.

The same rename touches the other converters: v3p1 to v3p2, v3p3 to v3p4 and v3p5 to v3p6, plus probably more. Each needs its own pass, along with the comments that name specific values. One example is the "other than Up or Down" wording in the v3p3 converter. I still need to check for any serialization helpers or tests that refer to the old member names, and whether XmlEnum attributes keep the serialized values stable. If the XML values changed, existing files would stop deserializing, and that is a separate concern.

Tests should pin down that each source member of every one of these enums converts to the v3p1 member with the same meaning. A table-driven case per enum would cover this, including the VolumeDiameterAdjustment pair and all nine limitation categories. A second test should cast an undefined integer into a source enum, for example LimitationCategory, and assert that conversion throws ArgumentOutOfRangeException rather than returning a partial result. A round trip from a sample XML file through the converter would also catch any serialized-value mismatch.